When the switcher is started without arguments, or hits a failure during startup, it currently exits silently with a success code. Startup problems, such as a config file list missing an entry, should instead be printed and should end the program with a failure code. That way supervisors and tests can tell a failed start apart from a clean one.

Main reads args[0] unconditionally to check for "-v", so with no arguments it throws before anything else happens. The catch (Exception) around the body is empty, so this exception and every other startup failure is swallowed. Main then returns normally and the process reports exit code 0 with nothing printed. The old comment describes the escape differently from what the empty catch does. I guard the version check with args.Length > 0 so that a bare start falls through to the config loading, and a missing config is reported there.

In the catch I keep the exception, write e.ToString() to the console and set Environment.ExitCode to 1. I prefer setting ExitCode to calling Environment.Exit or rethrowing, because it lets Main return normally while still reporting failure. The "-v" path keeps its explicit exit 0. The command server's silent catches get the same printing treatment.

A test should strip one entry from FileList.xml, start the exe, and check three things: the process exits, the exit code is 1, and the output names the exception, which is probably a NullReferenceException.